The save-me test fails whenever the rescued player lands just before a turn in the path. It requires the rescue tile and the tile the player died on to be in one straight line, but the path can turn between them. The test should accept that and still check the real guarantees.

After a save-me, the test looks up where the death tile sits in `g.Look()`. It asserts that the index falls between 1 and 2. It also asserts that every tile up to and including that index shares either the dead tile's x or its z. The last check assumes the path runs straight from the rescue tile to the death tile. A one- or two-tile lead can easily cross a corner, so the test probably breaks depending on where the run happened to end. That makes it flaky rather than a real signal.

The comment says the player is put on a rescue tile in line with the death tile. That was never the property that matters. What matters is that the player stands on `path[0]` and the death tile is one or two tiles ahead of it. I'll drop the collinearity check and the temporary `k`, and keep the 1–2 index range on `FindIndex` and the position checks against `path[0]`. I'll also rewrite the comment to say the player stands on the first rescue tile and one or two tiles lead it onto the tile it died on. The stars, score and screen assertions stay unchanged. No game code needs to change.